The picture-to-video dialog and the settings accessors it relies on have meaningless numbered names such as smethod_0 and smethod_116. Callers can't tell what they do without opening them. These should get descriptive names so the code reads clearly and is easier to maintain.

PictureVideoForm exposes a static entry point, smethod_0, that opens the dialog for an owner window and returns a bool. Both the constructor and SaveSettings fetch the shared PictureVideo options through AppSettings.smethod_116, which returns the cached PictureVideo option object. Neither name says what it does. The same pattern runs through AppSettings, with smethod_113 for Gif, smethod_105 for Cover, smethod_88 for fission count and so on, plus MainForm's method_1 and method_3. I'll rename them as a group: ShowPictureVideoDialog, GetPictureVideo, GetGif, GetCover, GetFissionCount, GetItemCount, RefreshList and the rest. The names follow the existing doc comments and the GetOutputFolder style. This is a pure rename, with no change in behaviour.

Every call site has to move with it. That means MainForm's miPictureVideo_Click, AudioExtractor's duration and argument builders, VideoTask, CoverForm, ExportGifForm, and the ToolTests test that sets Duration through the accessor. The build will catch any I miss. Reflection or string lookups by method name probably don't exist, but I still need to check. The existing picture-video test should keep passing unchanged apart from the accessor name.